The sketch constraints reader still calls the helpers under their number-suffixed names, `NativeSketchMembers385` and `SketchVisibilityState436`. The new native sketch constraint writer and its state code use the plain names, `NativeSketchMembers`. The reader should go through the same shared helpers, so reads and writes get the constraint manager and report presentation in one consistent way.

Right now the reader gets the MCS constraints manager through `NativeSketchMembers385.Manager(sketch, false)`. It gets the presentation field through `SketchVisibilityState436.Observe(body, sketch, Check)`. The new writer code refers to `NativeSketchMembers`: it forwards `Need` to it, and its state code uses its `Snapshot` type. So the shared helper now probably lives under the unsuffixed name. If the old suffixed classes are renamed or dropped, this reader stops compiling. If they stay, reads and writes use two copies of the same logic. Why the suffixes were there is unclear, and I don't need to know to fix the call sites. I'm only switching the reader to the plain names. Everything else stays the same: the `using` disposal of the manager inside the method, the `Check()` after it, the null check that raises CAPABILITY_UNAVAILABLE, and the shape of the returned object.

I still need to confirm that `NativeSketchMembers.Manager` and `SketchVisibilityState.Observe` exist with the same signatures and the same return types. The manager must stay disposable, since it's used in a `using`. I should also search for other callers of the suffixed names. A test should check that a read still returns the same scope, manager and scope ids, and the same presentation as before. It should also check that a missing manager still raises CAPABILITY_UNAVAILABLE.